The message-identifier constants in the .NET monitor's exception class have names that do not match the messages they select. The identifier shown after every command-line option error is named as a bad-message failure. The option errors are named after missing system, PCF and initiation queues. The bad-message and valid-class messages carry queue and XA names. The comments repeat these wrong descriptions. Anyone adding a new identifier or changing a case is likely to pick the wrong one. I want the names and comments to describe the real messages, with no change to what users see.

Right now the class defines eight private uint constants, and DisplayMessage switches on exceptionType to choose them. Each case except the first sets CommentInsert and, in some cases, ArithInsert values on IBM.WMQ.CommonServices and then calls its DisplayMessage. Some cases set an additionalMessage flag. When the flag is set, the code shows a second message after the switch, using the 0x00008370 identifier. Any other identifier reaches the default case and shows nothing.

The trouble is in the names. 0x00008370 is called RC_BAD_MESSAGE_FAILURE, but it is the usage text that follows the option errors. 0x40008371, 0x40008372 and 0x40008373 are named as missing system, PCF and initiation queues, yet the messages are the unexpected, missing and invalid command-line option errors. The first two take the option as one insert, and the invalid-option case takes two inserts. 0x10008382 and 0x40008383 are the bad-message success and failure reports, which take a reason as an arithmetic insert and the queue manager name as the message source. They are named as an open-init-queue reason and an XA connect failure. 0x40008380 and 0x40008381 concern having too few or too many valid classes, and they carry timeout and open-queue names. The 0x8370 constant also lacks the rdmRC prefix that the others use. The comments reinforce all of this, for example "bad-message text" and "missing-queue detail".

I will only rename the constants and rewrite the comments. Every numeric value stays the same, including the severity bits in the high nibble. Every case body stays the same, and so does the trailing additionalMessage call apart from the constant's name. What users see today is correct; only the labels are wrong. Changing values to fit the old names, or reorganising the switch, would change behaviour for no gain. I could merge the identical unexpected and missing option cases, or the two bad-message cases, but that is a separate cleanup and would blur a pure rename.

One hazard is the bad-message failure name. After the rename, rdmRC_BAD_MESSAGE_FAILURE refers to 0x40008383, not 0x00008370. So every use of the old RC_BAD_MESSAGE_FAILURE has to become rdmRC_USAGE, including the qualified DotNetMonitorException reference after the switch. Otherwise the usage slot would quietly display the bad-message failure text instead. The constants are private, so nothing outside the class can refer to them by name. Code that constructs this exception probably passes raw numbers or its own definitions, and those still need a look to confirm they mean the same messages.

Some comments are still accurate and stay. The summary saying that unhandled identifiers display nothing is still true. So is the note that the first string is the queue manager name used as the message source, which applies to the bad-message success case and describes the failure case the same way. The comment on the first case and the one before the trailing block need new wording about usage text and command-line option errors.

This should not change behaviour, so a test should pin down today's output for each identifier. The three option errors should set the expected comment inserts and then show 0x00008370 with the 0x00000020 option. The usage identifier alone should show only that message. The bad-message cases should pass strValue1 as the source, with strValue2 and strValue3 as comment inserts and intValue as the arithmetic insert. The valid-class cases should not append the usage text. An unknown identifier should show nothing. Because CommonServices is static, capturing its calls may need a seam, and it is worth checking whether the project already has one.